The shared entity base class exposes an entity's configuration and its model object under the names `og` and `oh`. The names say nothing about what they hold. Every derived entity, including inventory items, breakables and corpses, reads them constantly, so the code is hard to follow and easy to misuse. These members should be named for what they are, the entity's config and its model, and every subclass should use those names. Inventory item behaviour must not change: scaling, pivot offsetting, showing and hiding the model, parenting and positioning, and applying show flags should all work as they do now.

Right now the inventory item class defines a private `config` property as `og as InventoryItemConfig`. Its model handling reaches the model through `oh`. `UpdateItemScales` uses `oh.Transform`, `oh.Pivot`, `oh.GetBounds()` and `oh.transform`. `ShowModel`, `SetModelParent`, `SetModelPositionAndRotation` and `ApplyShowFlags` each guard on `oh` with Unity's implicit bool check before touching it. Nothing here is broken. The problem is that `og` and `oh` tell a reader nothing, and once the base members are renamed, every one of these sites has to follow.

The tricky part is the typed accessor. The subclass already has its own `config` that narrows the base config to `InventoryItemConfig`, and it is read in many places, for example `config.GridModelOffsets`. With the base member also called `config`, a bare `config as InventoryItemConfig` inside that property would bind to the property itself and recurse forever. So the accessor has to say `base.config` explicitly. One alternative is to rename the subclass property to something like `itemConfig`, but that changes every typed read in this file. Keeping the familiar name and qualifying only the accessor is the smaller change. The subclass member now hides an inherited one, so the compiler will probably warn; whether it wants `new` still needs a look. For the model I also write `base.model` everywhere. The bare name is not ambiguous here, but using the same qualified form as the config makes it obvious which member is meant.

The semantics stay as they are. The cast still yields null for a non-inventory config, which matches the doc comment that says it fails on the first member read. The null and destroyed-object checks keep Unity's bool conversion, because `!base.model` and `if (base.model)` behave exactly like the old `oh` checks. The mixed use of `Transform` and `transform` in the pivot offset code is left as it is.

Other subclasses need the same treatment. Breakable and corpse entities have their own `config` accessors and read the model for highlights, sound sources, bounds and FX. Anything else deriving from the base has to be swept too. Some files also get `UnityEngine.Physics` fully qualified and lose unused usings. That is probably a name-resolution issue elsewhere in the project and should be checked separately, not assumed.

A test should make sure the inventory item's `config` resolves to the `InventoryItemConfig` without recursing. It should also check that `ShowModel(false)` deactivates the model and clears its highlight, and that `UpdateItemScales` returns early without touching anything when there is no grid or no model.